Several views register their language-change handler with an explicit cast to Handler<NoArgs>. That cast forces each file to import Saitek.Interfaces for nothing else, and it adds noise. The registration should read plainly, with the same behaviour and no extra import.

Right now the constructor tags the LED effect controls and then calls EventsInstance.Events.LanguageChanged.Register with this.Event_LanguageChanged cast to Handler<NoArgs>. After that it calls ApplyLocalization. The cast is the only reason this file imports Saitek.Interfaces. The method group should convert to the delegate type that Register expects. If so, the cast is redundant and the import can go. This is probably true, but I still need to confirm that Register has a single overload for that delegate. With several overloads, dropping the cast would be ambiguous and the build would fail.

The other views get the same cleanup so they stay consistent. One of them also drops a redundant ToUpper on a literal that is already upper case. Registration order does not change, so it still happens before ApplyLocalization. The build should succeed, and a language switch should still relocalize the view.